Two of the schedule-placement names that the payroll exports 072-081 use, proportional and AfterAll, resolve to AfterAccountCodes. None of those exports writes its schedule after the pay types. Each either writes it before them, writes none, or writes it to a separate file. Every export name should resolve to the placement that export actually uses, and Never must keep its current value.

Right now the enum has BeforeAccountCodes and AfterAccountCodes first, then a block of aliases, then Never. Never has no initializer, so it takes one more than the line before it. That line is proportional = AfterAccountCodes, so Never comes out as 2. OHP, OncePeriod and Post are set to a literal 2 to match. This is fragile: reordering the aliases would quietly change Never. On top of that, proportional and AfterAll send schedules after the account codes, which no export does. PI-HR+ writes its "B" schedule line before its "A" pay lines. Norsk Hogia, POL160 and SPCS write no schedule. Personec L writes its schedule in a file of its own through MakeSchemaFiles.

I will declare Never directly after AfterAccountCodes so it is 2 by position. The aliases go after it and refer to members by name, never to literals. proportional becomes BeforeAccountCodes, and AfterAll joins OHP, OncePeriod and Post as Never. PayrollFile stays BeforeAccountCodes.

Because Never's numeric value does not change, stored settings should keep their meaning. I still need to check any switch over this enum: cases that used AfterAccountCodes for these exports will no longer match. A case label for an alias next to its target member would also fail to compile as a duplicate.

A test should pin down four things: Never equals 2, proportional equals BeforeAccountCodes, AfterAll and OHP equal Never, and the affected exports produce schedule output in the expected place or none at all.